The counter evaluator reports misleading numbers. Average divides the sum by the configured queue depth rather than by the number of values actually queued, so a counter with three samples of 3, 6 and 9 reports 1.8 instead of 6 and thresholds trip wrongly. LastValue and the change value read from the oldest end of the queue instead of the newest. Its hash also changes as values arrive, so an evaluator stored in a hash set can no longer be found. All of these should reflect the most recent data and stay consistent.

Average today sums the queue and divides by _queueDepth, which is 10, so until the queue fills the result is scaled down by however many slots are empty. The doc comment even spells out the 1.8 example. What users expect is the mean of the retained values, so I'll use LINQ's Average() over the queue, which divides by the current count (never more than the depth). The Count > 0 guard stays, so an empty queue still yields 0. The ShouldCollect threshold tests built on 3, 6, 9 have to move from around 1.8 to around 6. The Total cases don't change.

LastValue and the delta property both rely on TryPeek, which returns the head of the queue: the oldest retained sample. So LastValue is the oldest value, and the delta is the oldest minus the second-oldest. Both should work from the tail instead. LastValue becomes Last() on the queue. For the delta I take one ToArray snapshot and subtract the second-to-last element from the last. That way both reads come from the same state even if a value is enqueued in between. The snapshot needs at least two elements, so I still need to check that the guard earlier in the getter returns null for fewer than two values. If it doesn't, the guard has to be tightened. The TryPeek call can stay only as an emptiness check.

GetHashCode multiplies in LastValue, but Equals compares only Action. So equal evaluators can hash differently, and one already in a HashSet gets lost once SetCurrentValue runs. The hash should be Action's alone. A test should add an evaluator to a set, feed it 3, 6, 9, then assert it is still contained and that LastValue is 9.